The code that loads parameters into the V031–V035 display fields is cluttered with casts that do nothing. Related save and debug code has the same kind of noise. I want it tidied so the intent reads clearly, with no change at all in what is shown or written.

When a parameter record comes in, the V031 to V035 cases set the control's Value to `(double)parameter_interator.Wert`. The comment says these five are shown unscaled. `Wert` is probably a byte: the save code stores `param.Wert` straight into a byte array. Value must accept a double, since the current assignment compiles. A byte widens to double implicitly, so the explicit cast adds nothing and only suggests that some conversion or scaling happens here when none does. I drop the cast and keep the unscaled comment. I leave the other V cases alone, because they scale and need their own handling.

The same cleanup fits the other files. The save routines allocate `byte[] conv = new byte[4]` and then overwrite it at once. They also cast literal zeros to byte. The debug output copies `this.DebugDisplay` into a local of the same name for no reason. None of these edits should change behavior. A test should pin down that V031–V035 show the raw byte value unchanged, for example 0 and 255. It should also check that saved files keep the same 16-byte header and body bytes as before.